The catalog engine still carries a Windows logon P/Invoke for impersonating alternate network credentials. Nothing in the catalog engine should need it anymore, so it is dead weight. It widens the native surface the engine depends on. Remove the unused credential-logon interop and its related constants and import, leaving the other native calls as they are.

The NativeMethods class holds several P/Invoke declarations. One is LogonUser from advapi32.dll, which returns a bool and hands back a SafeAccessTokenHandle through an out parameter. Next to it are the constants LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_WINNT50, which only serve that call. The Microsoft.Win32.SafeHandles using exists solely for the SafeAccessTokenHandle type. The class also declares STDeltaFileSyncToLatestVersion, MsiGetFileVersionW and the ERROR_SUCCESS and ERROR_MORE_DATA constants. Those stay exactly as they are.

The other files that change are probably where the impersonation path gets taken out or moved elsewhere. Before deleting, I need to search the project for callers of NativeMethods.LogonUser and the two logon constants. I also need to check that nothing else in this file uses SafeHandles types. If any caller remains, the build fails. That failure is the real check here, because removing an extern has no runtime behaviour to test. The existing tests for delta sync and MSI version reading should still pass unchanged. The System.Runtime.InteropServices using stays, since the remaining DllImports need it.